Three problems show up when scanning inventory onto an order. First, when a quantity-controlled, non-transfer line has less stock available than was ordered, the shipped quantity comes out as the shortfall instead of what is actually on hand. Ordering 5 with 3 available ships 2 and backorders 3 when it should ship 3 and backorder 2. Second, opening the scan page crashes when neither a session default location nor a customer default location exists. Third, pending scans can be removed from the scan list while other code is touching it, which risks corrupting the list. All three should be fixed.

The line-merge logic runs when the available quantity is below the ordered quantity on a quantity-controlled line that is not a warehouse transfer. In that case it sets Quantity to QuantityOrdered minus QuantityAvailable. That is the backordered amount, not the shippable one, so the line ships the shortfall. The comment above it describes the same wrong arithmetic. The fix is to set Quantity to QuantityAvailable, and the comment should then read Quantity 3, QuantityShipped 3, QuantityBackordered 2. The branch that forces the quantity to 0 when QuantityAvailable is below 1 stays as it is, so the all-backordered case is unchanged. I still need to check how QuantityShipped and QuantityBackordered are derived from Quantity, to confirm the comment's numbers hold. A test should cover 5 ordered with 3 available (3 shipped, 2 backordered), 5 ordered with 0 available (all 5 backordered), and a warehouse-transfer line, which this branch does not touch.

On initialization, ohDefaultLocation comes from LocalSettings.SessionDefaultLocation, falling back to AccountsManager.RetrieveCustomersDefaultLocation. The comment says the result must not be null, but nothing enforces that, and when neither a session default location nor a customer default location exists, reading LocationCode throws. I could throw a clearer exception or send the user to a picker. The simplest fix that keeps the page usable is a null-conditional read that falls back to string.Empty, and I'll rewrite the comment to say so. I still need to check what later code does with an empty mLocation, for example whether saving validates it. A test should open the page with both sources null and expect an empty location instead of an exception.

mScanViewModels changes in two places with no synchronization. One is the discard alert's AcceptAction, which finds the entry by SelectedViewModel.Id and removes it. The other is the lookup-success path, which removes the entry by inventoryScan.Id. The class already has mScannedLinesLock, probably guarding other accesses to these collections, so I'll wrap both find-and-remove sequences in that lock instead of adding a second lock or switching to a concurrent collection. The find and the remove must sit inside the same lock so the lookup stays valid.

In the discard path, RaisePropertyChanged stays inside the lock next to the removal. SaveCommand.RaiseCanExecuteChanged is called after the lock is released, which avoids holding the lock while command handlers run. In the lookup path, the later re-add for items already on the order may also need the lock, so I'll review that too. Tests for the locking are hard to make deterministic, so I'll at least confirm that discarding the last scan still removes it and disables Save.